Several test classes each carry their own copies of the same helpers: the player and NPC manager lookups, the frame-by-frame recorder, arrow-key steering, and two different ways of starting a game at a saved level. The copies have already drifted. One level starter seeds a total score and the other does not. One checks the tutorial button click and the other ignores it. One steering helper hard-codes its dead zone while another takes it as an argument. I want one shared set that every test uses, so that a fix or change to how a test drives the game is made once and behaves the same everywhere.

Right now LevelsTests, Level1Tests, PropsTests and RewardTests each declare their own copies of the helpers they share. LevelsTests has Player, Npcs, a Level(n) starter, Watch and a Steer that always uses 0.3 as its threshold. Level1Tests repeats Player, Npcs and Watch. PropsTests repeats Player and Npcs and has a Steer(d, dead) that takes the dead zone as a parameter. RewardTests has its own AtLevel. The shared Play class only offers Boot and Find, so every file rebuilt the rest.

The two level starters are the copies that matter most, because they behave differently. LevelsTests' Level writes playerprefs.txt with only "cl" set to n − 1, boots once, and asserts both the Continue click and the tutorial click. RewardTests' AtLevel boots once, sets "cl" and "ts" = 1000 through PlayerPrefs, saves, boots a second time, and does not assert that the tutorial click worked. Both are meant to do the same thing. A test written against one can quietly depend on details of the other, so I want a single version in Play.

For that single version I'm taking the file-based approach. It writes "cl" and "ts" (1000) straight into playerprefs.txt before the only Boot, which avoids the extra boot-save-reboot, and it keeps both Assert.True checks on the clicks. Using the file format relies on "ts" being read from the same tab-separated file as "cl". The level tests already rely on that format, but I'll confirm that RewardTests still sees a total of 1000 on its pages. The other change in behaviour is that the level tests now start with a total score of 1000 instead of none. None of their assertions look at score, but it is a real difference. RewardTests also gains the tutorial-click assertion. If any level lacked that button this would now fail loudly, but LevelsTests already asserted it for levels 2 to 7, so it should hold.

For steering, the parameterised Steer from PropsTests goes into Play, because PropsTests genuinely needs a different dead zone. The calls in LevelsTests pass 0.3f explicitly, which keeps their current threshold. I considered giving the dead zone a default of 0.3 instead, but an explicit value at each call keeps the difference between the two uses visible. The two copies set the keys in a different order, which doesn't matter since each key is set on its own. A zero vector still releases every arrow, and the code relies on that after each Chase, WalkTo and the shaman cloud walk.

Player, Npcs and Watch move into Play unchanged. Each test file adds `using static Play;` so the call sites stay short: AtLevel(2), Player, Steer(...). Helpers that only one file uses stay where they are: Until, Chase, WalkTo, Boss, Foes and Brawl in LevelsTests, Nearest in Level1Tests, and Game, Prop and Flat in PropsTests. PropsTests still calls Play.Find explicitly for Game, which keeps working. Play needs System.Collections.Generic for the List in Watch.

Since this is a refactor of test support code, the check is the existing suite itself. Every level test from 2 through 7 should still reach "level_" + n and pass. The RewardTests that start at a level should still show a score built on the seeded 1000. PropsTests' steering with its own dead zones should behave as before. If any of them turns red, the likeliest cause is the unified starter: either "ts" not being honoured from the file, or the newly asserted tutorial click.